Widget settings classes describe the same editor controls with different names for the same kind of field. Post list and post title settings use SelectList and Checkbox, taxonomy and testimonials use Choice and Toggle, video uses Selection and Bool, and media pickers appear as Media, Image or File. Anyone writing a new widget has to guess which spelling to use, and the editor has to handle several names that mean one thing. The field kinds should use one consistent vocabulary across every widget, with each editor keeping the same options, order and defaults it has today.

Right now the post list settings mark their option fields, OrderBy, Skin, ImagePosition and ImageRatio, as WidgetFieldKind.SelectList, and every bool toggle, from Descending and StickyFirst through Pagination, as WidgetFieldKind.Checkbox. Each attribute also carries an Order and, for the select fields, a pipe-separated Options string of value:label pairs. The post title and excerpt settings use the same pair of names. Taxonomy list and testimonials say Choice and Toggle, video says Selection and Bool, and the repeated testimonial items are marked Array. None of this differs in meaning; it is the same control under different names.

The cause is simply that the field kinds grew one widget at a time without a shared list. The settle-on names are Select for any single choice from fixed options, Boolean for a true/false switch, MediaSelect for picking an image from the media library, EntityPicker for a source-driven lookup such as the video's "platform.media.video" source, and Repeater for a list of sub-items. For this file only Select and Boolean matter. I could have kept the old names as aliases that map to the new ones, but that keeps the ambiguity alive and lets new widgets keep drifting; renaming at every use site is mechanical and makes the enum say one thing per concept.

In this class the change is limited to the kind argument. Order values (70, 80, 90, 100, 120, 130, 140, 160 through 210, 230), the Options strings, the RegularExpression patterns that guard OrderBy, Skin, ImagePosition and ImageRatio, the Display names, and the property defaults such as "published", "cards", "top" and "16x9" all stay exactly as they are. That matters because stored widget settings are serialized by property, and the editor output must look the same to a site owner.

The risk is in the code that consumes WidgetFieldKind. Wherever the editor switches on the kind to choose a control, or wherever kinds are serialized to the client (for example as a string name), the old names probably need replacing there too, and any front-end mapping keyed on "Checkbox" or "SelectList" needs a look. If the kind name is ever persisted rather than derived from the attribute at runtime, I have to check that nothing stored depends on the old spelling. Fields like Range-bounded integers and string lengths in this class use other kinds that I am not touching here.

Other settings classes must move in the same step: post title and excerpt, taxonomy list, video, testimonials and their items, and probably more widgets beyond those, since removing the old enum members will break compilation anywhere they remain. That compile failure is actually useful as a checklist, so I would drop the old members rather than mark them obsolete.

For tests, I would pin down that the field descriptor built from PostListSettings reports Select for the four option properties and Boolean for all ten bool properties, with their Order and parsed Options unchanged, and that reflection over every widget settings type finds only the consolidated kinds. A rendering test that the editor still shows a dropdown for Skin and a switch for Pagination would catch a missed mapping in the consumer.